Some 802.1x/PEAP settings loads report failure even when nothing went wrong, and the configuration dialogs opened from the client configuration panel are shown and then left undisposed. The settings load should succeed whenever no exception occurs, and dialogs should release their resources once closed.

In the settings load, `return true` sits inside the conditional block that copies the PEAP fields such as `PeapTrustedRootCertName`, `PeapTrustedRootCertPath` and `PeapTrustedRootCertThumbPrint` from `dataObject`. When that condition is false, control leaves the block and probably falls through to a false result, even though no exception occurred. Moving the return after the block means the method reports success whenever the try completes, and only the catch reports failure. I still need to check that callers don't treat true as meaning "fields were populated".

For the 802.1x form, created through `o.Unwrap()` and cast to `configDialog`, I wrap it in a using. The cast can yield null, but using handles a null reference, so the existing null check stays as it is. The other dialog, `dlg`, gets `Dispose` called after `ShowDialog` returns. A try/finally would be more robust, but `ShowDialog` throwing is unlikely here. A test should pin down that the load returns true when the condition is false and no exception occurs.